Changing ChestLootMultiplier while the game is running only updates the chest prefabs. Islets nobody has reached yet still fill their chests with the old stacks. They should use the new multiplier, so that a mid-game adjustment actually takes effect on unexplored islets.

Today the config's SettingChanged handler calls IsletPrefabs.ApplyLootMultiplier, which rewrites the prefab drop tables from the stored base stacks. But each islet's location probably instantiates its own copy of the chest when the location is registered. Those copies carry their own m_defaultItems, so they keep the stacks from before the change until their islet is reached. The comment beside the binding says changes go to the prefabs only. That is the gap.

Reaching into every location's prefab tree on each change would be awkward. I'd rather record each Container copy as it is instantiated for the locations, in a list on IsletPrefabs. ApplyLootMultiplier can then hand those copies the freshly scaled drops, matched by name. The match also requires the same drop count, and destroyed copies are skipped. Islets already reached keep what they got, since their treasure is already put in. I also need to update the comment so it says unreached islets' chests get the new stacks too. The test should change the multiplier, teleport to an unreached islet such as meadows, and check that its chest's stacks equal the tripled prefab stacks.